In UtilManager, a few local variable names say the wrong thing. In GetFindChildTransform, the child count is stored in a variable named as if it held a transform. In CheckResetTicketTime, the current and last-use times are named after "week text" even though they are DateTime values compared by calendar day. The names should describe what the values are, so readers of this date and lookup logic are not misled. Behaviour must stay exactly the same.

GetFindChildTransform reads p_tfParent.transform.childCount into iChildTransform and uses it as the loop bound. The value is a count and not a Transform, so the name is misleading next to real Transform locals such as returnTransform and child. CheckResetTicketTime keeps DateTime.Now in curWeekText and the result of FromUnixTime(_lLastTime) in lastWeekText. It then compares Day, Month and Year and, when they differ, takes the TimeSpan between the two. Neither value is text, and the check is per calendar day, not per week. The comments already describe a day comparison, so the names are what contradict them.

I'm renaming these to iChildCount, curDate and lastDate, and only these. resetWeekTicket also mentions a week, and the method name mentions tickets. But resetWeekTicket is the returned flag and is not a date, and renaming the method could affect callers elsewhere. Keeping to locals makes this a purely local edit that nothing outside the methods can observe. Every use of each old name has to switch: the loop bound, the three date-part comparisons, the subtraction and the final Day check. A missed one would simply fail to compile.

Behaviour is unchanged, so existing tests should pass as they are. If I add coverage, it should cover two cases. First, a timestamp from the same calendar day returns false and one from an earlier day returns true. Second, the child lookup still finds a nested child by name and returns the parent itself when its own name matches.